The btp_IsAssignable exports let any exception from converting the native handle escape to the native caller unreported. Such a failure should be reported through the host, and the export should return an error code instead, as the other exported entry points do.

Right now the generic btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and checks the result with an `as T` cast. It returns 0 on a null result and 1 otherwise, and nothing guards any of it. The doc comment says as much: a conversion failure propagates to the caller unreported. For an export called from the Python side, that means an unmanaged caller gets an exception it can't handle instead of a status code. I'll wrap the body in try. PyInterruptContextException returns -1 without reporting, since it probably means an interrupt has already been signalled. Every other System.Exception goes to ExchangeHost.ReportException and then returns -1. The 0 and 1 paths stay as they are, and the comment describing the missing handler goes away.

The same unguarded pattern appears in the per-type wrappers: TaskListItemMarker, the table row and cell nodes, HTMLDivElement, HTMLDataListElement, ShadowRoot, MarkdownFeatures, MarkdownSaveOptions and Location. Each gets the identical handler so every export behaves the same way. Tests should check 1 for a matching instance, 0 for a non-matching one, and -1 with a reported exception when the handle fails to convert.